A custom analysis script never sees the parameters the user defines. The custom properties the user adds in the analysis's Results list are not handed to the script, which always gets an empty parameter set. Those values should reach the script as named parameters so users can configure it.

GetCommand builds a CustomAnalysisCommand and fills Parameters from this.properties, falling back to an empty dictionary when that is null. The existing comment says nothing here assigns properties, so the script gets an empty dictionary in practice. Meanwhile the user's custom properties sit in Results, which is held in a separate field and is the only list of custom properties on the analysis. The fix is to build the dictionary from Results, keyed by each entry's Name and mapped to its Value. I'm not wiring up properties instead, because it appears to be a dead field that nothing fills.

I'm dropping the null-conditional and fallback on the assumption that Results is never null; that still needs a check. ToDictionary throws on duplicate names, so I should confirm whether Results can hold two entries with the same name. A test should set a couple of result properties and assert that they reach the command's Parameters by name with matching values.